The messaging and wait code still speaks in a generic Info/Warning/Error severity scheme and made-up wait kinds. These do not match how a KRL controller classifies notify, state, acknowledgment and wait messages, or its WAIT FOR, WAIT SEC, workspace and sync waits. The messages should be categorised the way KRL operators and tools expect.

Right now the wait message constructor marks every wait as MessageSeverity.Warning. It switches on WaitType.Wait and WaitType.Time to format the WaitFor and WaitSec texts, and uses the raw WaitMessage for WorkspaceNotFree, TransformationPending and Timeout. The message list relies on this. SimulateWait only acts on Warning messages, and acknowledging removes only Info or Error messages. So a wait is indistinguishable from an ordinary warning, and the wait kinds do not line up with the controller's real waits. I'm moving to the KRL vocabulary throughout: a dedicated Wait severity; WaitFor and WaitSec; and WorkSpace, ProgSync and MotionSync as the kinds that carry their own text. The casts to IKrlWaitFor and IKrlWaitSecStatement stay, and anything unmapped still goes to default.

This is a rename across the enums. It isn't an alias, so every switch and comparison has to move at the same time. The message store filters on Wait and Acknowledgment, and the MessageType-to-severity mapping becomes Notify→Info, State→State, Quit→Acknowledgment and Waiting→Wait. The clear event and the interpreter and motion enums change too. Tests should check that a loaded program goes Reset→Active→Stop→Reset→End. They should also check that a wait message has Wait severity and can be simulated, and that only Info and Acknowledgment messages are removed on acknowledge.